The simulation cache identifies a dataset by its unified schedule alone, but a simulation's ids and instants depend on every revision. Saved simulations should be reused only for the same revisions (file contents, project ids, data dates, in order), so no stale or mismatched results are loaded.

After simulating, the dataset code calls Database.cacheSimulationsIfNeeded with dataset.forTimeline.bzc.byz, which is the unified schedule of the loaded dataset. The schedule is not enough to tell whether a saved simulation still fits. Two datasets can share a unified schedule while their revision files, project ids or data dates differ, and a simulation's ids and instants depend on all of those. So the cache should be keyed on the loaded dataset as a whole. In the Database module I plan a key that hashes each revision's file content, project id and data date in the dataset's order, plus a format version. It is computed once per loaded dataset and kept in a ConditionalWeakTable. Here I only pass dataset.forTimeline.bzc instead of its byz. The call still runs only when cacheMode is not disabled.

The read path in tryLoadSimulation probably needs to build its key the same way, and I still need to check that. A test should pin two things. Changing one revision's file or data date must miss the cache. Reloading identical files must hit it for the same target, nearCriticalMax and diff.